When a string value fills its fixed-size field exactly or overflows it, the serialized field has no room for a terminating zero byte. In the shorter layout that field holds 32 bytes, and in the adGDS7 layout it holds 68. Such values should be clipped so that the field is always properly zero-terminated.

Right now the code picks a maxLength and offset based on the layout. It takes length from Value (or value in the second setter) and clips it only when length is greater than maxLength, and then it clips it to maxLength itself. That means a string of exactly maxLength characters, or a longer one, fills the whole field. Nothing is left for the zero terminator, and whatever reads the field as a C-style string probably runs past the end. The existing comment says as much: the length is clipped to the full capacity.

The fix is to clip whenever length is greater than or equal to maxLength, and to clip it to maxLength - 1. I'm doing it this way rather than enlarging the field because the field sizes are fixed by the layouts. The same pattern sits in both places, the one near offset 8 and the one near offset 76, so I'll change both and update the comment. I'm probably assuming the rest of the buffer is already zeroed; that still needs a check. Tests should cover lengths of maxLength - 1, maxLength and longer in both layouts, and confirm that a zero byte follows the copied data.